Calls to the shared helper class go through a doubled `Utils.Utils` qualifier, and files bring it in through inconsistent using directives. Now that `Utils` is a top-level class, every caller, including the confirm/cancel popup, should reach its helpers as plain `Utils.X`, so the project compiles and reads consistently.

The popup's Init wires its ensure and cancel buttons through `Utils.Utils.OnClick`, which assumes `Utils` is a namespace that holds a class also called `Utils`. Other files handle it differently: some import it with `using Utils;`, some alias it as `Define.Utils`, and some already call `Utils.OnClick` directly. Since the helper is now meant to be a single class named `Utils` outside any namespace, the doubled qualifier probably no longer resolves. I could add an alias to keep the old call sites working, but that keeps the naming confusion in place. Writing `Utils.OnClick` matches the other popups.

In this file only the two OnClick calls change. The lambdas, the null checks on m_EnsureAction and m_CancelAction, hiding the gameObject, and the EN_MUSIC_TYPE.MUSIC_001_BUTTON argument all stay as they are. Other files still need their `using Utils;` lines dropped or turned into `using static Utils;`. A test should confirm that both buttons still run their action, then deactivate the popup and play the button sound.